The serialization code is cluttered with casts that serve no purpose. The instance-descriptor argument arrays are cast to object[], child collection views are cast to IList before Add, and IUIObjectWithId<Int32> references are re-cast to the same interface. This noise hides intent and should go, with behaviour unchanged.

When an InstanceDescriptor member is a property, method or constructor, this file builds the arguments with CollectionUtility.ToArray(objInstanceDescriptor.Arguments) and wraps the result in (object[]). It does this in three places. The cast only makes sense if ToArray's return type is not already object[]. I believe it is object[], so the cast is a no-op, but I need to check the ToArray overload that Arguments resolves to before dropping it. I will remove it at all three call sites so they read the same way.

The same cleanup applies in the sibling serialization files. There, IChildCollectionView is cast to IList just to call Add, which probably means the view interface exposes Add itself; that needs confirming. They also copy an IUIObjectWithId<Int32> into a second variable of the identical type. If the view's Add is a different overload from IList.Add, the call could bind differently, so I'll verify that. A build is the main check. Existing round-trip serialization tests, covering constructor, method and property descriptors plus child collections and Id assignment, should pass unchanged.